When the developers' "Clean Up Data" screen is run with both the complaint-clearing option and the full-hospital option ticked, the diagnoses are written afresh. However, each doctor category's diagnosis links can end up pointing at the wrong diagnosis, or at none. After a full-hospital clean-up, each category's links should find the diagnoses written with them, whatever diagnosis rows existed before.

On the full-hospital path the code reseeds the identities of complaints, findings, histories, surgeryNotes and surgeryTypes, plus serviceRequest when hospital data is removed. It does not reseed diagnosis. The diagnoses written afterwards therefore take whatever ids the identity counter has reached. The dignosisCatDoc rows written with them name fixed ids, and the new comment I'm adding records that range as 20 to 33. On any database that has ever held a diagnosis, the counter is past those numbers, so the joins break. The smallest fix that matches the surrounding code is to add a reseed of diagnosis to 19 in the same batch, so the first diagnosis written gets 20. I could instead look up each diagnosis id by name when writing the links. That would touch much more of the seeding SQL and would break the pattern the other tables already follow.

One edge case needs a check. The SQL Server documentation says that on a table that has never held rows, the first insert after a reseed takes the seed value itself, not seed plus one. I should confirm how diagnosis gets emptied beforehand. For the test, I insert an "OLD DIAGNOSIS" row first so the counter has definitely moved, then tick both boxes and run btnOk2_Click. The test expects the "OK [Stage 5].." message, 14 diagnosis rows, and 13 link rows that join. It also spot-checks two links: category 6 with id 32 should be ACUTE TONSILLITIS, and category 8 with id 30 should be HYPERTENSION.